The animation component that should turn an object to face the direction it is moving does nothing: its enable and per-frame hooks are empty. Moving objects, such as projectiles or vehicles, should smoothly turn toward their direction of travel, honouring the configured forward axis.

Right now OnEnable and Update are empty, so the object keeps whatever rotation it was given. I need a heading, and the only reliable one is the frame-to-frame displacement. So I record the position on enable and, each Update, take the difference from that stored position and then store the new one. Resetting in OnEnable matters because a pooled object that is re-enabled somewhere else should not see one huge jump as movement. When the displacement is zero I return early, because LookRotation of a zero vector is degenerate, and an object standing still should keep its last facing.

overrideForward means "the model's forward is not +Z". Zero means use Vector3.forward. Otherwise I multiply by the inverse of LookRotation(forward), so that axis, not +Z, points along the motion. I blend with Slerp scaled by what is probably the existing rotationSpeed field times deltaTime. That gives a smooth, eased follow. A fixed angular step with RotateTowards would give a constant turn rate instead. Motion that is almost straight up or down is still a weak case for LookRotation with the default up vector.

Tests should check four things. A stationary object keeps its rotation. Steady movement along +X converges toward facing +X. A non-zero overrideForward aligns that axis with the motion. The first frame after enabling adds no unwanted turn.